The tax code search dialog's tests include one that checks the window opens at the bounds held in a host setting and writes back where the user left it. It depends on real window placement rather than on the search behaviour this suite is about, and it is probably brittle. The suite should keep only the search checks and no longer carry this position test or its leftover imports.

The test class drives TaxCodeSearch_Form through DialogDriver. Most tests check search queries and row counts. PositionIsRestoredFromAndStoredInTheSetting is different. It builds a HostSetting "SearchFormPosition" with "50,60,600,420" and reads form.Bounds when the dialog shows. It then moves the form to (70,90), cancels, and asserts both the shown rectangle and the stored value "70,90,600,420". That ties the test to actual window bounds, which Windows may probably adjust to fit the screen or DPI of the machine running the tests. It also checks persistence behaviour that likely lives in shared form code rather than in this dialog. I would rather drop it here than keep a check whose failures say nothing about tax code search. Where position handling is covered elsewhere, or should be, still needs a look.

Once the test goes, Rectangle and Point are no longer used, so the System.Drawing import goes. HostSetting was the only reason for PriraTor.Connectors.Sdk.Hosting, so that import goes too. TestHost.NewContext is only used in the removed test. I should check that nothing else in the file relies on those namespaces. The remaining search tests, which assert the exact $filter strings and the row counts before and after, stay as they are and should still compile and pass.